The run bar's messages do not go through the application's shared message path. Its run-finished, syntax-error and command-failure reports use a notification kind and a "user" flag that only this view model layer knows, so they do not match how the rest of the application classifies messages or decides when to pop a balloon. The run bar should report through the shared message types from BaseLibrary. Each user-facing message, and each failure from Stop or a mode button, should show as a balloon, so run problems are seen in the same way as elsewhere.

Today the run bar view model calls `host.Notify` with a `NotificationSeverity` value and a named `user: true` argument in three places. These are the information notice when a run finishes with a result in a mode other than 'r', and the two syntax-error warnings, one with a line number and one without. Command failures go through `ThrownExceptions` into `host.ReportExceptionAsync(ex, tag)` with only the exception and a tag such as "[GOS] Run bar Stop" or "[GOS] Run bar " plus the mode letter. The host's notification contract is moving to the shared `GOSMessageType` from BaseLibrary, and its balloon flag is now `showBalloon`. So these call sites no longer match. They also give no say over whether an exception report shows a balloon.

The fix is to follow the host's signatures rather than put an adapter in this view model. I import BaseLibrary and swap `NotificationSeverity.Information`/`Warning` for the matching `GOSMessageType` members. I keep the messages, action labels and callbacks as they are, and rename the named argument to `showBalloon: true`. A local mapping from the old enum would keep two notions of severity alive, and a new view model should not have to learn both. For `ReportExceptionAsync` I pass two more arguments, `null` then `true`. I read the first as an optional context I have nothing to supply for here, and the second as "show a balloon". I still need to check the parameter names on the host to be sure of that order. Positional `null, true` is easy to misread, so it is worth confirming nothing else sits in between.

The history strip view model has the same `ReportExceptionAsync` calls, both on `OpenCommand` and inside the read `Catch`, so it needs the same extra arguments. There the trailing `.Switch()` becomes `Observable.Switch(...)`, probably because an extension in scope there makes the fluent call ambiguous. The Catch still returns `Snapshot.Empty` so the chain survives a failed read. Other callers of `Notify` or `ReportExceptionAsync` across the project probably need the same treatment and still need a look.

Edge cases: the finished-run notice must still be skipped for mode 'r' and for runs without a result. The with-line and without-line syntax-error branches must each keep their action, "Go to line N" or "Open model". Tests should fake the host. They should pin that a finished run with a result sends an information-type message with `showBalloon` set and an "Open results" action, and that mode 'r' sends nothing. A syntax error with a line should give a warning that names the line. A fault in Stop or a mode command should reach `ReportExceptionAsync` with the right tag, a null context and the balloon flag true.